The member status response caps visit history using the same setting that controls how many days the server remembers. That count is of visit records, not days, so changing retention silently changes how many visits clients see. The visit list should return a fixed number of the most recent records instead.

Right now the member payload builds its visits by filtering db.visits on memberId, ordering by time descending, and passing RememberedDays to Take. There is even a comment admitting that Take limits record count rather than a span of days, so RememberedDays is being reused for something it does not mean. Whoever tunes retention probably expects to affect stored days, not the length of this response list. I want the response cap decoupled: take a fixed 30 most recent visits, and drop the now-misleading comment.

I could instead filter by date using RememberedDays, but that changes semantics (a busy member could return many records) and is not what clients seem to rely on; a plain count keeps the response bounded. Edge cases: fewer than 30 visits returns all of them; ordering stays newest first. Nothing else needs changing here, though RememberedDays' other uses are worth a glance. A test should seed more than 30 visits and assert exactly the 30 newest come back regardless of RememberedDays.